The console app no longer builds against the UPS library because the library's namespace changed. It also has no shared home for settings such as config file name, cost per kW, baud rate and database path. Dependency DLLs sitting beside the executable need to load at runtime.

Right now this partial Program imports RackPower, and the other partial imports a static RackPowerUPS. The library now exposes a RackPowerUPS namespace, so both files need to switch to a plain using of RackPowerUPS. InsertLog already opens an SQLiteConnection with ConnectionString. That value, along with the config and billing values the other partial probably reads, should live here as internal statics on Program. Defaults are config.txt, 0.33 cost per kW and RackPowerUPS.db, and ConnectionString is built from DbPath. The other partial then pulls them in with a static using of RackPowerUPSConsole.Program.

One thing to watch: ConnectionString is computed once from DbPath's initializer. If DbPath changes later, for example from config, the connection string does not follow, so I need to check how config loading sets these values.

For assembly loading I'm adding OnResolveAssembly. It takes the short assembly name, appends .dll and loads it by full path only if that file exists, returning null otherwise. It checks the current working directory, not the exe folder. Still to confirm: that Main subscribes it to AppDomain.AssemblyResolve before SQLite is first touched.

A test should cover three things. A missing DLL resolves to null. A present one loads. InsertLog writes to the default database path.